The SDK model records, such as WhatsAppCallTurn, spell out types like System.DateTimeOffset in full while the rest of the code uses short names. This makes the signatures noisy and harder to read. They should use the short names, with the public API and behaviour left as they are.

WhatsAppCallTurn writes System.DateTimeOffset? in three places: the constructor, the At property and Deconstruct. The sibling models do the same. WhatsAppCallTranscript spells out System.Collections.Generic.IReadOnlyList with a fully qualified element type. WhatsAppCall qualifies the dictionary, the timestamps and RalratecCallResults. RalratecUploadPart goes as far as global::System.DateTimeOffset. None of this qualification changes meaning, so I am writing plain DateTimeOffset? and leaving the parameter order and nullability as they are. That keeps the constructor and Deconstruct in step, as the doc comment asks.

The short name only compiles if System is in scope. I still need to confirm that through implicit or global usings, or add a using directive. I also need to check that nothing in Ralratec.Sdk.Models declares its own DateTimeOffset. The global:: prefix elsewhere hints that someone once worried about that kind of shadowing. A test should build the record with a null and a non-null At, deconstruct it back, and check the values round-trip and that the record still compares equal.